The bolt property class still refers to the old names for the bond-strength unit type and for the "no filter" property-tree option. The shared unit and property-tree enums are moving to new member names, and other property classes are being updated to match. This class needs the same update so the project keeps building. Bond Strength should be labelled, and converted between unit systems, as a force per length. The property tree should list exactly the same nodes as it does today, including Force appearing only when the pull-out force option is on.

Bond Strength shows up in two places in this class. The `DisplayProperty` attribute on `BondStrength` tags it with `Unit.UnitType.BOND_STRENGTH`, which drives the unit label in the UI. `ConvertToUnit` passes `_bondStrength` through `Units.SpecialConversions` with the same unit type when the project switches unit systems. Separately, `buildTree` adds each property node to the root with `eRFCPropertyTreeFilters.none`. It adds ShortCommonType only when it is not blank, and Force only when `IsPullOutForce` is true.

The enums are moving to new member names, and this class still uses the old ones. The other bolt class is making the same unit-type change, and other files are moving to upper-case enum members (`Pressure` to `PRESSURE`, for example). So this file will probably stop compiling once the enums change. The new bond-strength name is `BOND_STRENGTH_FORCE_PER_LENGTH`. That states the dimension outright, so it says what the value actually represents here rather than just what it is called.

The attribute and the conversion call have to name the same unit type. If only one of them changes, the UI could show a force-per-length label while the stored number is converted with a different factor, or the reverse. Either way the value would quietly drift on every unit switch. I'll change both in this class together, the same way the other bolt class does.

I won't keep a compatibility alias for the old names or add a lookup that maps old names to new ones. The code passes enum members directly to the attribute and to `SpecialConversions`. Renaming at each call site keeps the code plain, and the compiler will catch any spot I miss.

For the tree, this is a straight rename from `none` to `NONE` on every `AddNodeToRoot` call. I'll leave the conditions around ShortCommonType and Force as they are, and the node names and their order stay the same. I'll read the filter enum to confirm that `NONE` means what `none` meant, and doesn't combine with or exclude some other flag. The other bolt class appears to use a differently qualified filter name, so I'll check which enum each class is actually referring to.

The other conversions in `ConvertToUnit` stay as they are: tensile capacity, tributary area, bolt modulus, bond shear stiffness, residual tensile capacity and force. I'll note in passing that `ResidualTensileCapacity` is converted as pressure while `TensileCapacity` uses force. That looks odd, but it is outside this task.

A test should set a known BondStrength, convert between two unit systems, and check the result against the force-per-length factor. Converting back should return the original value. The test should also check that the display attribute reports the same unit type the conversion uses. A second test should build the tree with `IsPullOutForce` false and then true. It should assert that Force appears only in the second case, and that ShortCommonType appears only when it is not blank.